Once a load of a missing or invalid image path fails, the image holder stays marked as failed. A later successful load of a valid file still returns true, but the status keeps reporting the failure. A successful load should clear that earlier failure.

Right now the path check stores the path in fileName. It then sets mImageSettings to ýç.ã if the path is empty, longer than 260 characters, or does not exist. On success it returns true and leaves the status alone, and the comment says so on purpose. The trouble is that ýç.ã is sticky. After one bad path, a good path is accepted but the holder still reports failure. I can't simply reset the status on every success, because mImageSettings probably carries other states that the path check has no business overwriting. So I only reset it when it currently equals ýç.ã, setting it back to ýç.ý. Anything else stays untouched.

The comment needs rewording to describe that narrower behavior. The failure branch stays the same. In the test, a fresh StandaloneImageHolder should fail UnCachedLoad on a missing "gone.png" and then succeed on a real generated image. I'd like the test to assert the status after the recovery too, but whether it reaches ýç.ý probably depends on what the load does after this check, so that still needs a look.